The CreatureSpawner loader reads spawnInterval, maxCreatures and maxDocile through locals named f and n. These names say nothing about what they hold, which makes the config-loading code harder to read. I want descriptive names without any change in behavior, so future edits to spawn settings are less error-prone.

Right now the constructor declares a float f and an int n and passes them as out arguments to TangibleData.getFloat and TangibleData.getInt. When a key is present, the value overwrites interval, maxCreatures or maxDocile, and after that timer is built from interval. The only problem is readability. From f and n alone, a reader cannot tell that one is a duration and the other a count that is reused for both creature limits.

I'm renaming them to seconds and count. The word "seconds" is an inference from how interval feeds into Timer, so that assumption is worth a quick check. I'm keeping one shared int for both limits rather than splitting it into two variables. Sharing it mirrors the current code, and each use is guarded by its own getInt call, so reusing it is harmless. Control flow, the key strings and the fallbacks when a key is missing all stay exactly as they are. Existing tests that load spawner JSON should pass without changes, and no new test should be needed. This goes along with similar renames elsewhere, such as the penguin wander state.